The settings window's code-behind still imports namespaces it never uses, some probably from libraries the project is moving away from, and this can stop it from building. Its header comment also says the window holds only a language combo box, which no longer matches the window.

The settings window is a BaseWindow, and its constructor only loads the markup. Nothing in the code-behind uses VehicleInfo.UIEntity, Lierda.WPFHelper or Business.Setting. Related files in this effort drop older imports, such as Business.HttpRequest and Business.Tool in the coupon view model, in favour of the Bll layer. These three probably belong to the same set. Pointing them at replacements or adding references back would only keep unused imports alive, so I delete them. I keep SKIN.BaseControl, the System namespaces, Common, Common.UIFrame.View, Business.Entity and Business, and I still need to check that each of those resolves against the current projects.

The header comment is wrong because the window has more than cbBrand. It has the language picker (cbBrand), a print unit picker, and default, reset, save and close buttons. I update the comment to say so, and it should still say the constructor only loads the markup. The check is that this file compiles. The J10–J12 home and settings view-model tests in Tests.Frame.HomeTests, which use Frame.Area.Setting.ViewModels, should keep passing.